The main app window shows no live TV picture. A channel can be started, but the player never gets a video panel in the window to render into. The main video area should show the playing channel, stay fitted through resizes and rotations, and follow channel changes.

The window constructor initialises the OSD panels, sets the root layout as content, creates VideoPanelManager, hooks channel updates and registers actions. Nothing ever creates a playback panel for the main graph, so Engine_SetVideoPanelOfPlayer is probably never called with a real panel. That means nothing gets connected and no InitRender or VideoSizeChanged reaches the UI. I will build the TV panel for BaseEngine.GraphID.Current() at index 0, which is the main video slot (above 0 is picture-in-picture), and call Create on it in the constructor. It has to come after the root layout and VideoPanelManager exist, because PreCreate subscribes to PlaybackPanelManager's ResizeMainLayout and to the window's DisplayState.OnChangeOrientation.

If no channel is playing at creation time, ReportVideo raises nothing because it checks for a null channel and for Stopped. The channel-start path now calls ReportVideo itself, so the panel still gets the video later. I keep no reference to the panel, so Destroy is never called. That is probably acceptable while the window lives as long as the app, but it still needs a look.

A test should check two cases. Starting a channel after the window exists must deliver InitRender and the video size to the panel. Creating the window while a channel is already playing must deliver them at once.